The UI job tests do not cover two interactions that users depend on. The first is dragging a pinned telemetry widget to a new spot in layout edit mode. The second is the date-range window of the power graph, with its validation messages. Today a pinned layout can be saved and loaded again with nothing checking that a widget's moved position survives that round trip. Nothing checks either that a bad or too-early start date gives the right message. Both should be exercised through the same driven commands a user's input would take, so that a regression in either one fails the suite.

The layout test clicks "Magnetic Field Bz" and "Magnetic Field Bt" to pin them. It then saves the layout to a temporary JSON file, answers the load dialog with that file, and compares the set of pinned names from Pinned() along with the count of telemetry details items. It never moves a widget, so a layout that dropped positions would still pass. I want to turn on edit mode with toggleLayoutBtn and hover "Magnetic Field Bz/Highlight". I also want to assert that pressing Mouse0 reports a pointer down on that exact highlight path under MainCanvas/Windows/PinnedTelemetry/widgetLayout, so the test proves the drag begins on the handle and not on something in front of it. After that it moves the mouse to 600 200, runs a few frames, releases, and leaves edit mode.

For the position I read Widget.GetPosition() off the Bz child of widgetLayout through a small helper, BzPosition. That uses the widget's own idea of where it sits, which is presumably what the layout file stores. A raw transform position could differ from the stored one because of canvas scaling. The checks are that the position changed after the drag and that it equals the dragged value again after the reload. I use an exact equality there. If serialisation rounds the position, this may need a tolerance, and I should check that when I run it.

In the graph test, after the zoom slider checks, I exercise PEGraph/rangeOptionsWindow. A local helper types day, month and year into dateInputs, clicks ApplyRange, and returns the text of the graph's errorWindow/errorText. Two cases cover the two rules. The first is 31/2/2020, an impossible date, which should produce "Please enter a valid date (DD/MM/YYYY).". The second is 20/1/2015, one day before data starts, which should produce the message naming 21/01/2015. I avoid a successful range here because it would change the graph state that later assertions might depend on, and the error text gives a clear string to match.

These tests rely on the driver's down, up and mouse commands working for pointer drags. The camera test in another file uses the same commands with Mouse1, and a drag from there should turn the view. If those commands don't yet route through the event system for drag handlers, that has to be fixed first.